The table command classes (row and column commands, horizontal alignment, bold, italic, underline, strikeout, font size and text colour) no longer build against the table model they drive. They still reach for member and type names the table, selection, row, column and cell style classes do not offer any more. This keeps the table code from compiling on its own and blocks the new table tests. The commands should work against the current model with unchanged behaviour. Execute, Undo and Redo must still store and restore alignment, font styles, font size and colour exactly.

The commands in this file are thin undoable wrappers around the table model. Each one has a static Create that returns null when the command makes no sense: no table, an empty selection, a row or column that does not exist, or no focused cell. Each one also records the previous values of the cells it touches as boxed objects in MemberHolder entries, and casts them back in Undo. Today the file calls table.Rows.Contains, table.Columns.Contains, Selection.ActiveCell, CellStyle.FontSize, cell.TextColor and the type HorizontalAlignment. The model now exposes Rows.IsValid, Columns.IsValidColumn, Selection.FocusCell, CellStyle.FontSizeInCm, cell.FontColor and PositioningAlignment. Table2D itself has already moved over, with IsValid and IsValidColumn in its own position check, FontSizeInCm in ApplyUniformStyle and Range.Area in place of Positions. So this file is one of the last places still written against the old names.

The fix is to follow the model's current names, not to add compatibility aliases on the collections and cell classes. Aliases would keep two spellings alive for the same thing, and the table code is meant to build on its own with fewer outside dependencies. Once the usings are trimmed, old names that only resolved through removed namespaces would just fail again. Renaming at the call sites keeps every condition and branch as it is, so the behaviour stays the same.

The unboxing casts are where the renames carry real risk. HorizontalAlignmentCommand stores the cell's HorizontalAlignment property boxed and casts it back in Undo. The cast has to name exactly the property's current type, PositioningAlignment, or Undo throws InvalidCastException at runtime even though it compiles. I still need to check that the cell's HorizontalAlignment property really returns PositioningAlignment now. The font size command has the same trap: its comment says the value is stored boxed as double, so FontSizeInCm must be exactly double and not float or decimal. The colour commands box ToArgb as an int and rebuild it with Color.FromArgb, which works the same with FontColor as long as FontColor is still a System.Drawing.Color. The stale comment that still mentions HorizontalAlignment can stay, since the property it refers to keeps that name.

I also need to check that the new predicates mean what the old ones were used for. Rows.Contains(row) and Columns.Contains(column) were used as guards that make Create return null for an index that is out of range. IsValid and IsValidColumn should be plain bounds checks, 0 up to Count minus one. If Contains used to take an index and the new methods check something else, the guard would quietly change. FocusCell should likewise be null in the same cases ActiveCell was. Otherwise Bold, Italic, Underline and Strikeout could be created with nothing to read the current style from, and their constructors would throw.

Other parts of the project that call these commands with a HorizontalAlignment value, such as toolbar handlers, will probably need to pass PositioningAlignment instead. That needs a search across the solution. Any remaining callers of the old ActiveCell or FontSize names elsewhere will show up at compile time.

For tests, the new Table2D tests already run BoldCommand through CommandManager and undo it. I would add cases that pin down the round trips that depend on these renames. After Undo, an alignment change should give back the original PositioningAlignment without a cast failure. A font size change should restore the exact earlier double. A text colour change should restore the same ARGB value. Bold, italic, underline and strikeout should decide their direction from the focus cell's current style. Create for a row or column command should return null when the index is out of range.